When a theme color lookup fails, the code falls back to the primary color. If the primary color lookup fails too, for example because no theme is loaded yet or the key is missing, the app crashes with a stack overflow. It should degrade to a default color instead.

Today GetColor casts App.Instance.CurrentThemeResource[v] to Color. On any exception it returns PrimaryColor. PrimaryColor is probably itself defined through GetColor("PrimaryColor"), because the doc comment says the fallback calls GetColor again. So when the "PrimaryColor" lookup throws, the catch asks for PrimaryColor, that asks GetColor again, and the calls recurse until the stack overflows. A stack overflow cannot be caught, which makes this a hard crash instead of a cosmetic glitch. That matters most early on, before a theme resource exists.

I am keeping the fix inside the catch. When v is "PrimaryColor", it returns Color.Default, and every other key still falls back to PrimaryColor. That ends the recursion after at most one extra level. I also need to check how PrimaryColor is defined, since the fix depends on it passing exactly the string "PrimaryColor". I am updating the doc comment to describe the new terminal case. A test should null out or empty the theme resource and assert two things: GetColor("PrimaryColor") returns Color.Default, and an unknown key returns the same value without throwing.